The private field that holds the WCF service proxy in this data-bridge class is called `com`. The class is itself consumed through COM, its errors come back to callers as COMExceptions, and the field's own doc comment talks about COMException. A reader can easily take `com` to be a COM object rather than the WCF client channel that is aborted, recreated and closed. Please give the field a name that says it is the service channel, so the reconnect and dispose logic reads correctly. Runtime behaviour must not change.

Today the class keeps one `IDataBridgeService` reference in a field named `com`. `Set_Appserver` fills it from `KactusDiscovery.ServiceWrapper<IDataBridgeService>(valueA, valueB).Channel`. `InicializaServer` casts it to `IClientChannel`, aborts it, and then calls `Set_Appserver` again with the stored `g_valueA` and `g_valueB`. `Dispose` checks it for null, then aborts it if the state is `CommunicationState.Faulted` and closes it otherwise. Every service method goes through this field. That covers the AS_ provider calls, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `EjecutarSQL`, `EnviarCorreo` and the rest.

The trouble is only the name. This assembly sits behind a COM interface. The doc comment on the field warns that a NullReferenceException "surfaces as a COMException", and failures are rethrown as COMExceptions. In that setting `this.com.AS_GetRecords(...)` looks like a call into a COM object. In fact the object is a WCF client channel with a lifecycle: it can fault, must be aborted, and is rebuilt on every reconnect. When I read the `Abort`/`Close` code or the retry branches, I have to keep translating "com" into "the proxy channel". A newcomer is likely to reason wrongly about which layer failed.

I'll rename the field so it names what it holds, the channel, and update every use. I also considered smaller or larger options. One is to keep `com` and lean on the existing doc comment, but the confusion happens at the call sites, not at the declaration. Another is a separate typed `IClientChannel` field or a helper property to avoid the repeated casts. That would add a second reference that must stay in sync with the one replaced in `Set_Appserver`, and it goes beyond a naming fix. A plain rename keeps the behaviour identical and is easy to review.

The main risk is missing a reference. The retry paths are easy to overlook. `AS_GetRecords` calls the service again after `InicializaServer` in both its `CommunicationException` and `TimeoutException` handlers. `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` do the same in their `CommunicationException` handlers. Each of those second calls has to use the renamed field, or the code won't compile. The compiler will catch any leftover `this.com`, so a missed spot can't slip through silently. The field is private and not static, so no other type can refer to it directly. I should still check that nothing in the project reaches the field by name through reflection or serialization. Probably nothing does, but it's worth a search. `OnChannelFaulted` already uses "channel" wording, and its body needs a look in case it touches the field too.

Some behaviours stay exactly as they are, and I won't touch them here. A call made before `Set_Appserver` still dereferences a null field. `InicializaServer` still logs in again with whatever `g_data_in` holds, possibly null. `AS_GetRecords` still resets `Params` to an empty string. The doc comment above the field still describes the null-dereference risk and reads correctly with the new name.

Because nothing observable changes, a test only needs to confirm that the renamed field is still the one used everywhere. It should check that `Dispose` on a never-initialised instance does not throw. It should check that `Dispose` aborts a faulted channel and closes a healthy one. It should also check that after a `CommunicationException` from a stubbed `IDataBridgeService`, `InicializaServer` runs and the retried call goes to the newly created channel and not the aborted one.